The reminder window sends its custom commands to a service hard-coded as "sinf", and the preferences screen targets another hard-coded name, "smreminderservice". Those commands (130–133 for a chosen reminder delay, 134 when the window closes early, and the preferences-changed signal) can end up at a service other than the one that handles them, so they may be lost without notice. Every sender should target the same single, correctly named service.

Today mi_Click sets _lastStep and then calls ExecuteCommand with 130 plus the menu item's Tag on a ServiceController built from the literal "sinf". Element_Closed sends 134 to that same literal while _lastStep is still false. The preferences view model sends its signal to "smreminderservice" instead. Two literals for what is probably one service means at least one of them can point at the wrong or a missing service. Every call sits in a try/catch that swallows errors, so a wrong name never shows up. I'll take the name from the existing WCFClientHelper.LoggingWindowsServiceName, which keeps it in one place shared with the WCF side, instead of adding another literal or a local constant.

The command numbers and the error swallowing stay as they are. I'll also drop "sinf" from the _lastStep comment so it doesn't mention a stale name. I still need to check that the service's OnCustomCommand really handles 130–134 and the preferences signal under that name, and search the project for any other hard-coded "sinf". A test should confirm that each sender resolves the same service name and that closing still completes when the service is absent.